In the weight history panel, weights logged late in the evening are listed under the wrong day. This happens on devices behind UTC, because dates are taken in UTC and not in the device's local time. Also, leaving the weight panel and coming back adds a second copy of the weight and goal lines to the graph each time. Entries should appear under their local calendar day, and the graph should show exactly one weight series and one target series however often it is reopened.

The helper that turns a Unix timestamp into a DateTime builds the epoch in UTC, adds the seconds, and then calls ToUniversalTime. So every date the panel groups or labels is a UTC date. On a device 12 hours behind UTC, a weight at 23:00 local time becomes the next day. Switching that call to ToLocalTime gives the day the user actually sees on their device. Any code that probably relies on UTC dates from this helper still needs a look.

The second bug is in initUI. It calls graph.addSeries() for both the weights and the goal every time it runs, and it keeps the target series only as a local. Re-entering the panel therefore stacks up extra series. I'll make seriesTarget a field next to series and add each one only when it is still null, so later calls reuse them. The test should set a timezone behind UTC, check that the row dates match the local grouping of the stored weights, then switch tabs and back and assert that the graph holds exactly two WMG_Series.